Several page-helper classes in the test project each open a task page in the book in their own way. Each one wraps the same "start on page 5, put the builder at index 6, press Next" steps. The drag-and-drop variant also saves the TapTap setting first. There should be one shared way to open a page, with the TapTap setting optional. That way tests stop reaching into unrelated page classes for it.

Today the real work lives in TickWriteSoundPages.Open<T>. It starts BookHost on 5, takes BookHost.Scenes(5), replaces scenes[6]'s builder, sets the build scenes, presses GameMaster's nextButton, and casts moduleLogic[0] to T. DragAndDropPages.Open<T> saves "TapTap" as 0 for true and 1 for false, then delegates to it. ExercisePages and PopUpPages forward to it as well, and SettingsTests goes through SettingsPages.StartOn. A tick/write/sound page class ends up as the hub for every page type. That is an odd dependency.

I'm moving the helper to BookScenes as Open(Action, bool? tapTap = null). It writes the preference only when tapTap has a value, so callers that leave it out don't touch it. It returns IInteractiveModuleLogic instead of a generic T, and callers cast. I'm removing the wrappers here and in ExercisePages, PopUpPages and TickWriteSoundPages. The drag-and-drop tests switch to explicit casts. SettingsTests gets a local StartOn, and the remaining callers still need a look. A test should pin that isTapTap follows the passed flag.